When a modal box is shown with the third kind of callback (the one that carries an attached value), pressing No or closing the box never reports back. Callers waiting on that callback miss the "false" outcome. Both dismissal paths should notify it the same way they notify the other handlers.

Right now OnClickButtonNo2 and the close handler right after it both call m_Handler and m_Handler2 with false, then SetVisible(false). m_Handler3 is skipped on those paths, so code that registered it to learn about a decline gets no callback and is probably left hanging or in a stale state. The fix is to give both methods the same null-checked call, m_Handler3(false, m_AttVal), placed after m_Handler2 and before the box is hidden. That keeps the order the existing handlers already use. I'm keeping the duplication across the two methods rather than pulling it into a shared helper, which keeps the change small. I'll also update the summary comment to name m_Handler3.

I still need to check how the Yes path calls m_Handler3, and whether m_AttVal is cleared when the box hides. If it is, it has to be read before SetVisible(false), which this ordering already does. A test should open the box with only m_Handler3 set, trigger No and Close separately, and assert that each delivers exactly one call with false and the attached value. It should also confirm that a null m_Handler3 causes no error.